The "Directe" conversion does not treat ranges the way the rest of the tool does. When several ranges are selected, the output should be their join, with chapters landing where the tool itself places them. When only one range is selected, the output should be just that stretch of the source, with the audio shifted by that range's delay, so a positive delay gives silence at the start. Today it follows its own cutting path, so output and chapter positions can disagree with what the user set up.

Right now `encode` cuts the ranges inside one ffmpeg pass, using trim/atrim and a concat filter, and then recalculates subtitle timing against those ranges. That is a second cutting implementation next to `routine.concat`, which the rest of the tool already uses. Two versions of the cutting logic tend to drift apart, and the single-range case is where this bites: the range's delay probably never reaches the audio. I would rather have one definition of "a range".

My plan is to build the join first when there are two or more ranges. I call `concat(fe)`, add its output to the temp list if it differs from `muxfile`, and stop if `keythreadexit` is set. The encode pass then runs on that joined file. With a single range, and unless `isNoCut()` says otherwise, I cut the same way concat cuts one piece, using `-ss` with `sec2timestr(debut)` and `-t` for the length. The delay offsets the audio, and the expected duration becomes fin − debut. Burned-in subtitles stay at source time. The others simply go into the mux. Two things still need checking: that the timing of the burned-in subtitles lines up with the new input, and how the duration feeds the progress display.

The test has to pin down both cases on a 6-second synthetic clip. First case: ranges 1–3 and 4–6 must give an output of about 4 seconds (3.5 to 4.6). A chapter at source 4.5 must come out at `get_chapter_pos` when read with ffprobe. Second case: a single range 1–3 with a 0.5 s delay must give about 2 seconds (1.9 to 2.2), and the first 0.4 s of the first audio track, decoded as raw s16le mono, must be all zero bytes.